The level-fail and level-complete listeners each store the 1-based level number in a throwaway local just to build the analytics event string. This is clutter that makes the two handlers noisier to read. They should read more simply, while logged event names stay exactly the same.

In the career-mode branch of the fail handler, the code computes tempCurrentLevelForAnalytics as UserPrefs.currentLevel + 1. It then appends that to "GamePlay:LevelFailed " and passes the result to GAManager's LogDesignEvent. The local is used once and adds nothing beyond what the comment above it already says about the 1-based shift. I'll fold the expression straight into the string concatenation. I wrap it in parentheses so the addition happens before concatenation. Without them, C# would append currentLevel and then the digit 1, logging "LevelFailed 41" instead of "LevelFailed 5". The free-mode "GamePlay:FreeMode:Death" branch stays as it is.

LevelCompleteListener has the same pattern with "GamePlay:LevelComplete ", so I'll make the same change there and keep its existing comment. A test, or a quick manual check, should confirm that index 4 still produces "GamePlay:LevelFailed 5" and "GamePlay:LevelComplete 5", so the parenthesization stays pinned down.